The remote sync user control still describes guided-flow button states and state lookups in an older vocabulary: "hidden" buttons, and plain global, account, session and task scopes. The rest of the guided flow is moving to one consolidated set of command states and state scopes, and the sync control must follow so the project builds and behaves the same as today. Whenever Cancel is taken away, the control must still disable Next in the first-remote flow, ask the user to plug the hub back in, stop showing progress and turn off the carousel. Once a sync succeeds, the account's sync-required flag must still be cleared.

Today the `CancelButtonState` setter carries most of the logic. It raises the property change, and it compares the new value against `GuidedFlowCommandState.Hidden` three times. In the first-remote guided flow, a hidden Cancel forces `NextButtonState` to Disabled. In any flow, a hidden Cancel sets `HubInfoText` to `HubPlugBackErrorMessage` and switches `IsProgressAvailable` off. Last, `EnableCorosel` is recomputed as guided flow and neither Cancel nor Next hidden. The `NextButtonState` setter repeats that carousel expression word for word, and the comment says the two must stay the same. `RemoteSyncErrorOkClicked` hides both Cancel and Previous. The plug-back helper hides Cancel and enables Next. The success path reads the account with `StateType.Global` and clears `SyncRequired`.

The reason for the work is the vocabulary itself. The guided-flow command state is being reduced to a smaller set. "Hidden" becomes `Unavailable`, and the old "Visible" and "ActionEnabled" both become `Enabled`. The state scopes are also being merged into `GlobalState` and `TaskState`. Those old names are the ones this file relies on. So I map each use one to one, with `Hidden` going to `Unavailable` and `StateType.Global` going to `StateType.GlobalState`. The logic around them stays untouched.

I could keep the old names as aliases, or add a small translation helper in the view model. That would leave two spellings of the same state, and the setters would compare against one while callers set the other. That is exactly the kind of drift the comment about the two carousel expressions warns against. A straight rename keeps one meaning per value. I also rename both `EnableCorosel` expressions together so they stay identical.

The edge case I care most about is `Disabled`. It is a separate value and must not be folded into `Unavailable`. When the remote connects, Cancel is set to Disabled. That must not show the plug-back message or turn off progress, because only the "cannot go on" state does that. The comparisons therefore stay exact equality and inequality against `Unavailable`. The carousel rule only checks for `Unavailable`, so a Disabled Cancel or Next still leaves the carousel on in guided flow, as it does now. The comments still speak of a "hidden" Cancel. That wording still describes the user-facing effect, so I leave it.

Other places have to move with this file. The sync view sets Next and Cancel to the new values, and its former "ActionEnabled" becomes Enabled. The teach-IR views switch Visible to Enabled and Hidden to Unavailable. Several reads that used Account or Session scope, such as `IsGuidedFlow`, `PopulateDevices` and the log upload, now read `GlobalState`. The task state factory call moves to `TaskState`. That scope merge probably changes where values are looked up. I still need to check that `/martiniWeb/account`, `/martiniWeb/isGuided` and `/martiniWeb/ImageAssetPath` are written into global state, or these reads will quietly return null. One teach-IR item also switches from `RaisePropertyChanged` to `OnPropertyChanged`, and that still needs a look at its base class.

Tests should pin down the following. In the first-remote guided flow, setting Cancel to `Unavailable` makes Next Disabled, sets `HubInfoText` to the plug-back message, clears `IsProgressAvailable` and turns the carousel off. Setting Cancel to Disabled does none of that. `RemoteSyncErrorOkClicked` leaves Cancel and Previous `Unavailable` and the status ReadyForUpdate. Setting Next to `Unavailable` alone also turns the carousel off. A successful sync clears `SyncRequired` on the account stored in global state.